The state machine keeps the current state's ID in a second field, alongside the current state, and exposes both publicly. That duplicated bookkeeping can drift and widens the public surface. Whether a state is active should be readable from one source: the states themselves.

Right now the machine stores both m_CurrentState and m_CurrentStateID and sets them together in two places. One is the startup loop, which picks the first state in stateDic whose type is not StateType.Internal. The other is the transition method, which disables the old state before enabling the next. The public CurrentState and CurrentStateID getters only mirror those fields. The ID is redundant, since each state already carries a process value that Enable presumably sets. Keeping a parallel ID means every path that changes state has to remember to update it. Rather than add checks to keep the two in sync, I'll drop the ID field and both getters, and keep m_CurrentState as the protected handle the machine uses internally.

Anything outside this class that reads CurrentState or CurrentStateID still needs a look, because those callers will stop compiling. The match tests are one such caller. They should assert that stateDic[id].process equals StateProcess.Running after each expected transition: chase ball, free play, defense and take field. That pins the behaviour to what each state reports about itself. It probably relies on Enable and Disable updating process correctly, which I should confirm.